The ComponentLogger class in ReporterLib carries misspelled internal identifiers. The backing field behind InternalLoggingLevel is spelled with a lowercase "level", and the private factory that builds LoggingEventArgs is missing the "g" in "Logging". They are harmless at runtime, but they are inconsistent with the public property and with the event-args type. That makes the code harder to search and read, and anyone copying the pattern will keep the typo alive. I'd like these names spelled correctly and consistently. The public surface and the logging behaviour should stay exactly as they are.

Today ComponentLogger keeps its logging threshold in a private field named m_internalLogginglevel. The constructor sets it from the optional loggingLevel argument, which defaults to LoggingLevel.NoLogging, and the virtual InternalLoggingLevel property reads and writes it. The four dispatch methods, for Error, Warning, Verbose and Information, each get a StackFrame from InterestingStackFrame(skipFramesCount). They then call a private helper, CreateLogginEventArgs, which simply returns a new LoggingEventArgs built from the message, level and frame, and hand that result to Log. Both names are typos. The field breaks the camel casing used by its own property, and the helper drops a letter from "Logging". That mismatch is the whole problem: a search for "LoggingEventArgs" or "LoggingLevel" spellings misses these spots.

I'm renaming them to m_internalLoggingLevel and CreateLoggingEventArgs. Both are private, so a plain rename inside this class is enough. I'm not adding a wrapper or keeping the old names as aliases, because nothing outside the class can reach them. That includes subclasses, since the field and helper are private rather than protected. The public InternalLoggingLevel property keeps its name and its virtual modifier. Constructor defaults, method signatures and the arguments passed to LoggingEventArgs all stay untouched.

One thing still needs a look. Reflection-based code, serialization, or test helpers elsewhere might refer to these private members by their string names. I'll grep the solution for "m_internalLogginglevel" and "CreateLogginEventArgs" to confirm nothing depends on the old spelling. In the same pass I'm cleaning up unclear local names in the web-session fault handling: bwsException and bwsException2 become faultException and fault, and the temporary simpleException goes away in favour of returning directly. That code's behaviour is the same too. It still returns the original exception when the cast or the Detail is null, and otherwise builds the same reason text.

No new test is really needed, because the behaviour is identical. The existing tests should show that a ComponentLogger built with a given level reports it through InternalLoggingLevel, and that setting the property round-trips. They should also show that each of the four logging methods produces LoggingEventArgs with the matching LoggingLevel and the supplied message. A clean build plus those tests passing is the check I want.